The follow camera behaves differently depending on frame rate. Its movement step runs on every physics tick and again on every rendered frame, but each run advances by the fixed timestep, so the camera and its horizontal look-ahead move faster on faster machines. When the player keeps facing left, the look-ahead also seems to drift back toward centre instead of leading further left, unlike the mirrored right-facing case. Separately, the coroutine that moves the camera to a target can keep running past its intended duration if it never gets close enough to the target. All three should behave consistently.

Right now `LateUpdate` simply calls `FixedUpdate`, so the follow logic runs once per physics tick and once per rendered frame. Every run, both in the look-ahead branches and in the final `Step` call, scales by `Time.fixedDeltaTime`. On the physics ticks that is correct. On the rendered frames the camera still advances by a whole fixed tick, whatever time has actually passed. The more frames per second, the more extra steps get applied, so the camera's apparent speed depends on frame rate. The comment above the call describes this behaviour.

I want each run to advance by the time its own call represents. Inside `FixedUpdate`, `Time.deltaTime` already equals the fixed timestep, and inside `LateUpdate` it is the frame's delta. Using `Time.deltaTime` everywhere therefore keeps the physics-tick path as it is and makes the per-frame path honest. I could instead stop calling `FixedUpdate` from `LateUpdate`, or pass a time value in from each caller. But that changes when the camera updates, not just by how much, and it could reintroduce jitter that the per-frame call is probably there to hide. I'm keeping the structure and updating the comment to match.

While touching the look-ahead, the case where the offset is already negative and the player faces left multiplies by `dirX.Convert()` before subtracting. Its right-facing mirror adds `_lookAheadSpeed * dirX.Convert()`. If `Convert` returns a negative value for `LEFT`, which I think is likely but should confirm, that subtraction pushes the offset back toward zero, the opposite of what the clamp to `-_lookAheadDistance` expects. A plain subtraction of `_lookAheadSpeed` scaled by time matches the other left-facing branches. The right-facing branch stays as it is.

In the move-to-target coroutine, the loop only exits when the distance drops below `0.1f`, even though `temp` is accumulated from `Time.deltaTime`. If the target is never reached within that tolerance, the loop keeps running. Also exiting once `temp >= duration` bounds it. For testing, I'd check that camera displacement over a fixed span of time is roughly the same at different frame rates. I'd also check that holding left grows the offset toward the negative limit, and that the coroutine ends by `duration` even when the tolerance is never met.